The shared window base class activates its owner every time a close goes ahead. This is extra focus handling that every dialog inherits, whether or not it is wanted. The base class should stop doing this and leave owner activation to normal WPF window behaviour.

Right now the override of OnClosing calls base.OnClosing. If the close is not cancelled and an Owner is set, it calls Owner.Activate, with any exception sent to LogWriter. This runs while the window is still closing, before it is actually gone. So a derived window that overrides OnClosing, calls base first and then sets Cancel would probably already have activated the owner. I would rather remove the hook completely than add more conditions to it. Window ownership in WPF already decides what comes forward when an owned window closes. This also fits the wider cleanup that removes members nobody needs.

With the override gone, the System, System.ComponentModel and LogModule usings have no other use in this file, so they go too. The DpiScale property stays as it is. I still need to check derived windows for any that rely on the owner being brought forward after closing, and decide whether the LogModule project reference is still used elsewhere. A test should confirm two things. Closing an owned dialog still returns focus to the owner through the framework alone. A cancelled close leaves activation untouched.